The HS initial-values test repeats the script name "Trial1 LM HS   Parent", with its run of spaces, in three places: the file it queues for the open dialog and both estimate lookups. A mistyped copy would quietly check the wrong file. The name should be written once. The UI dialog handler should read as plain either-or branches.

Right now the test queues the full file name for the open dialog. It then passes the same base name, typed out again, to estimate for k1_Parent and k2_Parent. The name has several spaces in it, so keeping three copies in step is easy to get wrong, and nothing catches a mismatch until the assertion fails in some confusing way. I'll put the base name in a local once, build the queued path from it plus ".R", and use that same local for both estimate calls. An inline constant would also work, but a local right next to its use is simplest.

In the UI module, the dialog handler clicks cancel when the dequeued name is Nothing and jumps ahead with an early Continue For. Otherwise it falls through to set fileNameComboBox and click openSaveButton. I'll restructure this as If/Else with one shared Continue For. The behaviour stays the same, and the two outcomes now sit side by side.

The test should still check that the HS kFast and kSlow initial values match the estimates read from that one script.